The LoadContent field that holds the icon scale for async atlas loads is called Double, but it is a Vector3 applied as localScale. The name misleads anyone reading the load callbacks. It should be renamed to describe what it holds, and every panel that sets or reads it should be updated.

LoadContent carries three things: an Image node, a resource name, and a Vector3 that defaults to (1,1,1). When a panel requests an icon, it fills LoadContent with the node, the name where it uses one, and iconScale (imageScale in one place). The load callback sets the sprite, calls SetNativeSize and then assigns that Vector3 to the node's transform.localScale. The field is named Double even though it is neither a double nor a doubling factor. It is simply the scale. So I am renaming it to Scale and keeping the type and default the same, which means unscaled loads behave exactly as before.

This is a public field, so each writer and each reader in every panel has to change in the same step or the build breaks. Comments that mention LoadContent.Double also need updating. Nothing about behaviour changes, and the compiler is enough to catch any reference I miss. The same pass also renames a misspelled player heal call, Curl, to Cure, so the player class probably needs a look for its declaration.